The calculation rule panel in the quota item picker fails the user. After picking a bill item, the panel only changes when one of that item's resource rows is selected. Even then it shows the item's content text instead of its calculation rule, and a bound view doesn't refresh when the text changes. Picking a bill item should show that item's calculation rule right away.

Right now CalRuleChangedHandle does two things wrong. It only acts when the item is non-null and has one of SelectedDeComposeVo, SelectedDeSheBeiVo, SelectedDeRenGongVo or SelectedDeCaiLiaoVo set. When it does act, it copies item.ContentStr into CalRule, so a bill item picked with no resource row selected leaves the old text in place. Also, the CalRule setter only writes _calRule and never raises a change notification, so the bound view would not refresh even if the value changed.

I'll drop the resource-row condition and keep only the null check, then assign item.CalRule. A null item still leaves the previous rule text, which is what the doc comment describes. I'll make the setter call RaisePropertyChanged("CalRule"). That way the view updates however CalRule is set, not just through this handler. This relies on QdItemViewModel exposing a CalRule property, so I need to confirm that. The BriraLin.RAC.Common using is probably unused after this and can go.

A test should check two cases. Picking an item with no resource selection sets CalRule to item.CalRule and raises PropertyChanged for "CalRule". Passing null leaves CalRule unchanged.